Coordinate operations need to record which coordinate reference systems they involve (horizontal, vertical, source, target, pole of rotation, geocentric translations) and whether a scale parameter is normal, inverse or standard. The parameter enumeration has no members for these, so they cannot be written or read.

The enumeration inside namespace ZalriVia.Geodesy ends at GeocentricTranslationFile = 8727, which carries a summary saying it is the last member and has no trailing comma. Every member mirrors a registry code, but the registry gives no code for CRS references or for scale-parameter kinds. So I pick my own block starting at 30001, well clear of the highest registry code here (8727). Per my new summary comment, CoordinateOperationBase writes codes truncated to 16 bits. That is why I stay in the 30001–30009 range: it fits that width without clashing. Very large sentinel values would not fit.

GeocentricTranslationFile gets a trailing comma. The old "last member" note goes away and a new summary comes in explaining the made-up range. The spatial-reference identifiers take 30001–30006, then Normal, Inverse and Standard. Code that turns names into codes, or codes into names, probably needs a check for these values. A test should confirm each new value survives the 16-bit truncation in CoordinateOperationBase and round-trips back to the same member.